The pending-send list ListPsnRbt is read and changed from several places at once: entries are added on outgoing sends, an image upload rewrites its placeholder entry to the uploaded URL, and the socket handler matches and removes entries. With no synchronization, entries can be lost, misread or credited to the wrong agent. Every access to the list should be safe under concurrent use.

In the image-send path, after the upload to Shopee finishes, the code searches ListPsnRbt for the first entry whose IdTo matches the recipient and whose Pesan is still the "[-|<=shopee=>|-]" placeholder, then overwrites Pesan with upload.url. This runs after an await, while other code adds entries on outgoing sends and the incoming-message handler does FirstOrDefault followed by Remove. A plain List is not safe to read while another thread writes to it, and the placeholder find-and-replace can interleave with those writes. The fix is to make this find-and-replace one step under a lock.

I lock on the ListPsnRbt object itself, so that the adds and the handler's match-and-remove can take the same lock. I keep the lock short and never await inside it. In the handler, RabbitAccount is awaited only after the lock is released. The Step counters stay outside the lock. One edge case stays as it is: two pending placeholders for the same recipient still resolve in list order. Reliably testing this race is hard, so a test should at least confirm that an image send still gets matched by its URL and reported.